The hand-maintained serializer for our dralelor messages maps enum fields to and from wire numbers using bare numeric casts such as (ResultCode)2 or (eTowerWeek)5. Reading it, nobody can tell which code or weekday a branch handles without opening the enum definition. That makes review slow and hides mistakes when enums change. I want each branch to use the enum member by name, for the ResFinalData, ResFindFriend, ResFloorMissionList and ResFloorMissionReward result codes and for eTowerWeek. The wire format and the rejection of unknown numbers must not change.

Right now every enum read and write in this serializer is an explicit switch. On the read side, a number from reader.ReadInt32() is matched against literal cases, and each case assigns something like (dralelor.ResFindFriend.ResultCode)3. On the write side, the switch is on the enum value, with case labels like (dralelor.ResFloorMissionList.ResultCode)1, and each one calls ProtoWriter.WriteInt32 with the matching literal. Any other value goes to the default branch, which calls ThrowEnumException on the reader or the writer. The comments in the file rely on this: only the listed codes are accepted, and an undefined code is never stored in value.result or value.today_week.

The behaviour is correct. The problem is readability. A cast of an integer says nothing about meaning, so a reviewer can't tell that 2 is TABLE_DATA_ERROR or that 8 is TOWER_WEEK_END. If someone reorders or renumbers an enum, the casts keep compiling and quietly attach a new meaning to the same number. With named members, the compiler ties each branch to a declared member. A rename then breaks the build, and two names that end up with the same value become a duplicate case label error in the write switches.

One tempting shortcut is to drop the switches and write (int)value, or cast the read number straight to the enum. I won't do that. It would throw away the validation the comments describe and let undefined codes through in both directions. Checking with Enum.IsDefined would keep the validation, but it adds a reflection call on a hot path and hides the explicit mapping. So I keep each switch exactly as it is, with the same case numbers, the same WriteInt32 literals and the same default branches. I only swap the cast expressions for member names: OK, UNKNOWN_ERROR and TABLE_DATA_ERROR for every ResultCode; NOT_FOUND_NICK for ResFindFriend; NOT_COMPLETE_MISSION for ResFloorMissionReward; and TOWER_WEEK_NONE through TOWER_WEEK_END for eTowerWeek.

The edge case that matters is whether the names carry exactly the numbers the casts used. Before I commit, I need to check each enum definition and confirm that OK is 0, UNKNOWN_ERROR is 1 and TABLE_DATA_ERROR is 2. I also need NOT_FOUND_NICK and NOT_COMPLETE_MISSION to be 3, and the eTowerWeek members from MONDAY to SUNDAY to be 1 through 7, with NONE at 0 and END at 8. If any of these differ, the read side would store a different enum value than before, while the write side would still emit the literal number. That would change behaviour without any compile error. Each nested ResultCode is a separate type, so I check each one separately.

Beyond these methods, nothing else needs to change for the behaviour. It is probably worth scanning the rest of the serializer for any remaining cast-style enum branches so the whole file reads the same way. The field headers, the list handling and the scalar writes are not part of this.

Tests should pin down round-tripping for every named member of each affected enum. Serialize a message with each result code and each eTowerWeek value, check the exact variant number on the wire, and deserialize it back to the same member. They should also feed out-of-range numbers, such as 3 for the three-value result codes and 9 for eTowerWeek, and assert that ThrowEnumException fires on read. On write, an undefined enum value cast in from an integer should hit the writer's ThrowEnumException.